The SteelElementCell proxy's release path frees its native object through a helper called `ist`. Nothing in that name says what it does, so the comment above the disposing branch has to explain it. Maintainers want the helper to read as the unsized free it is. This is part of a wider cleanup of opaque `Module1` helper names, so ownership and cleanup code can be reviewed without guesswork.

Right now ReleaseUnmanagedResources on the SteelElementCell proxy checks m_pOwnedObject. When disposing is true it calls DestroySteelElementCell and then Module1.ist on the pointer. Otherwise, if a discarded-objects list exists, it goes through the hospice, and in a later branch it destroys and frees m_pOwnedObject again through ist. The comment already says ist is the unsized delete that DeleteSteelElementCell uses, so the only problem is that nobody can tell this from the call site. I'm renaming the helper to FreeSteelElementCell so the name carries what the comment describes. I'm not switching to a sized Module1.delete the way other proxies do, because the comment says this object is deliberately freed unsized.

The behaviour has to stay exactly the same. Only the binding name and the comment text change, and both call sites need updating. The declaration in Module1, and any other callers of ist, still need a look so the build stays consistent with the other renames in this cleanup, such as ioc becoming GetLinkedObject. A test only needs to confirm that the code compiles and that disposing a SteelElementCell proxy still destroys and frees the cell once.